The lazily populated properties dictionary is not consistent under concurrent use. A reader can check for or fetch a key while another thread is adding entries or queueing more producers. Lookups and lazy registrations should behave correctly when several threads use the same instance at once.

Today the indexer getter calls ContainsKey and base[key] before taking lockObject. Once the producer loop finishes, it checks and reads again after releasing the lock. While one thread holds the lock, it runs queued functions from getPropertiesFuncs and calls Add for each item. So another thread can read the underlying dictionary during those writes. AddRangeLazy enqueues without any lock, while the getter dequeues under the lock, which races on the queue itself. The fix is to move every read in the getter inside the lock and to wrap the Enqueue in the same lockObject. The early fast-path check could stay outside the lock, but that is exactly the unsynchronized read that is unsafe during Add, so it has to go inside.

The setter still writes base[key] without the lock, and I should look at whether that needs the same treatment. A missing key still returns null once the queue is drained. A test should hammer the getter from several threads while others call AddRangeLazy. It should check that every key gets resolved and that nothing throws.